Saved or synced game state from InGamePacking breaks on devices whose locale uses a comma as the decimal separator, such as German. Float fields are written and read using the device's current culture. Player sums, character, dice, item and pet stats, walk speed and Vector3 lists are all affected. A "1,5" written on one device is read differently, or fails to parse, on another. It can also collide with the comma that separates Vector3 components. Packing and unpacking a game must give the same string whatever the locale of the device doing it.

Today every float in the packed game string goes through an implicit conversion. Examples are the player's sumScore through sumLuck, each character's stats and walkSpeed, the stats in the dice, item and pet blocks, and the x, y and z of each Vector3. String concatenation calls ToString() with no format provider. Unpacking calls float.Parse with no format provider. Both fall back to CultureInfo.CurrentCulture. On an en-US device that is harmless. On a de-DE device 1.5 is written as "1,5". A peer or save on another locale then parses it wrongly or throws.

The Vector3 format makes this worse. Components are joined with "," and split on "," when read back. On a comma-decimal locale, "1,5,2,3,0,5" splits into six pieces instead of three. Only the first three are read, so the vector is silently corrupted. The same string means different things depending on who reads it. For a multiplayer or save format that is the real bug.

The fix I want is to pin both sides to CultureInfo.InvariantCulture. Every float that is packed gets ToString(CultureInfo.InvariantCulture). Every float.Parse of those fields gets the invariant culture as its provider. I also add using System.Globalization. One alternative is to swap CurrentCulture for the whole pack or unpack call, but that is global state and fragile across threads and Unity callbacks. Another is to change the separators, but that alters the wire format, and the decimal text would still depend on the device. Making the conversion explicit at each site keeps the format identical to what en-US devices already produce, so existing data from those devices stays readable.

Ints such as lv, id, onField and doubleCount are left alone. They go through the same implicit conversions, but they carry no decimal separator. In common cultures they don't pick up group separators through plain ToString either. The string fields and the "1"/"0" booleans are also unaffected. I do need to cover every float on both sides. If one field is fixed only on the write side, the round trip breaks again. So I go through the player, character, dice, item, pet and Vector3 pack and unpack pairs together. Any other float fields packed elsewhere in the file probably deserve the same check.

One edge case: invariant ToString for float still gives the shortest round-trippable form on modern runtimes. It may use exponent notation for very large or small values, and float.Parse with the invariant culture accepts that. Data already saved from a comma-locale device is not recoverable by this change. It was ambiguous to begin with.

For the test, the existing round trip in MatchTests checks that packing, unpacking and repacking gives the same string under the test machine's culture. That would pass on en-US even with the bug. I'll add a step that pins CultureInfo.CurrentCulture to de-DE. Under it I unpack the packed string and repack it, assert the result equals the original, and restore the culture in a finally block. The test game should include non-integer floats, such as stats or Vector3 components, so that a separator actually appears. Otherwise the assertion proves nothing.